The board text dump misreports cells whose face renderer is enabled but has no sprite assigned. Such cells get drawn as a corner piece instead of a blank. The dump should show a space for any cell that has no visible piece, so the printed layout matches what's on screen.

Right now whether the piece character is blank comes only from `aFace.enabled`. If the face is enabled, I compare `aFace.sprite` to `GameSpriteProvider.GetLoop()[0]`, and anything that doesn't match falls through to the corner glyphs "┐┌└┘" picked by `aTurn`. An enabled renderer with a null sprite fails the straight-piece comparison, so it gets printed as a corner even though nothing is drawn. I'll fold a null-sprite check into the blank branch with `!aFace.sprite`, using Unity's implicit bool so destroyed sprites are covered too. I'm not adding a separate branch, because a missing sprite should look exactly like a disabled face.

The colour row still depends only on `aFace.enabled`, so a spriteless but enabled cell still prints its letter and still adds a legend entry. I'm leaving that alone, though it probably deserves a look. A test should check that an enabled face with a null sprite prints a space in the pieces row. It should also confirm that straight and corner sprites still render by rotation.